When an achievement detail is open in the hidden-entries flow, players using a screen reader can't reach the detail's special stamp button. The mod should expose that stamp, but only when the detail is ready, its asset bundles have passed their check, and the button is usable. Otherwise players could be sent to a stamp that isn't really available.

In HiddenEntriesHandler the detail is read through _detail. The Value("count") binding already feeds StampCount, which formats the localized "SecretStampCount". Nothing in the handler yet finds the stamp button itself. I'll add a small accessor that returns the "stampBtn" binding only when _stampAssets is explicitly true and DetailReady holds. Checking for true, not just not-false, keeps the button hidden while the asset check hasn't run yet. It also returns the button only if Usable accepts it, and null otherwise, so callers can just test for null. Gating on the bundle check, not just on the button being active, matters because the button can look active before its assets are valid.

The BelbeMex.Il2Cpp using seems no longer needed here, so I'll drop it, but I should confirm the file still compiles without it. Tests should cover null in each case: _stampAssets false or unset, the detail not ready, and a disabled or hidden stamp button. They should also check that the button comes back once all three conditions hold.